When a battle ends, the result panel can open more than once. If the end routine is called again while the win animation is still playing, a second result panel gets set up. Repeated end calls during that window should do nothing, so exactly one result panel appears.

Right now the end routine uses m_uiSettlement being null as its guard against repeated calls. InitBattleOver runs immediately. The panel itself is assigned only later, inside a callback that fires once the win animation finishes, where PoolManager.instrance.GetResource creates "UI_BattleSettlementPanel". Between the first call and that callback, m_uiSettlement is still null. A second call in that window passes the check and starts the whole sequence again, which probably produces a duplicate panel and a second InitBattleOver. Assigning m_uiSettlement earlier isn't possible because the panel doesn't exist yet. So I'm adding a bool that marks a result as pending. It gets set before InitBattleOver and cleared inside the callback, just before InitPage. Once the panel reference is set, that reference keeps blocking repeats as before.

One risk: if the callback never fires, the flag stays true and later end calls stay blocked. I still need to check whether the flag should be reset when a battle restarts or the control is reused. A test should call the end routine twice before the animation completes and confirm that only one panel is created and InitPage runs once.